A ScreenLayoutTests test reads a device's private mode list through its own inline reflection call. A new test class, CallerApiTests, needs the same private modes. Each test should not repeat that lookup. The helper should be shared across test files.

Right now the ScreenLayoutTests test builds its own reflection call on GetType(DisplayDeviceEnumerator.DisplayDevice) to get the private _modes field, casts the result to Mode(), and formats each mode as width x height x bpp @ frequency. DisplayDeviceEnumerator and DisplayDevice are becoming Public, with the adapter/monitor constructor and SetFlags made Friend. The new CallerApiTests also works with a device's modes, so copying this reflection into each test file would spread the field name around. I'm putting a small Friend helper, ModesOf, next to the DisplayTable module. It takes the field from device.GetType() and holds the binding flags and the cast in one place. Then I'll call it from this test.

Nothing else in the assertion changes. The expected sequence stays 1920x1080x32@60, 1920x1080x16@60, 1280x1024x32@75, 1280x1024x32@60, with the same formatting. The test still checks that the enumerator keeps the modes in this order. If _modes is ever renamed, ModesOf is the only place to fix.